When the workflow call (WFProcess) fails after the row loop, its error messages are written into a local array that nothing ever reads, so the caller never learns that those rows did not reach the workflow. Also, when the data fetch returns no dataset and the return code is not positive, the empty-result check itself throws instead of ending quietly. Both failures should be reported or handled properly.

Today both WFProcess calls copy sErrMsg into sSqlError when iRetVal is -1. As far as I can tell, that array is only ever assigned and never read, so a workflow failure leaves no trace for the caller. The comments say this path does not throw, and I want to keep that. The right place for the messages is the sError collection the method already fills, so I will append them there with sError.AddRange(sErrMsg). Then sSqlError has no use left and can go. sError is probably a List<string> and sErrMsg a string[], but I should confirm the types and check that callers really look at sError when the method returns. AddRange also keeps any earlier messages, which a plain assignment would have dropped.

The empty-result guard reads (iRetVal > 0 && ds == null) || ds.Tables.Count == 0 || .... When ds is null and iRetVal is not positive, the first clause is false, and the second clause then dereferences the null ds. That throws rather than returning true. The intent, as the comment says, is that an empty result ends the call with true, so the check should simply be ds == null, whatever iRetVal is. A test should cover two cases. First, a null dataset with a non-positive iRetVal should return true without throwing. Second, a WFProcess result of -1 should leave its messages in sError while processing carries on.